The road/level template fields have meaningless names: two- or three-letter tokens, some of them odd non-Latin identifiers. Code in the race scene window, the map selection window, the player bike setup and the template table all reach into these fields. Nobody can tell from a use site whether it reads the lap count, the task list, the map prefab number or the map type, so every edit means cross-referencing the table by hand. The fields should have descriptive names, and every reader should follow them. Gameplay, UI text and map loading must behave exactly as they do now.

In the scene window, every read of the road template goes through opaque field names. Map loading builds the prefab path "Perfabs/Map" plus `acg`, and each of the six path objects uses `acg` plus "_Path" and the index. The lap label shows the player's scene index over `acc`. The task flags, the end-of-race condition rows and the in-race prompts all loop over `aca`, where each row holds type, value and operation at indices 0, 1 and 2. The matching description strings come from `abz`, and rewards come from `acb` rows as type and value. The main-line check compares a field literally named `ࢡ` against 1. None of these names carries meaning, and the `ࢡ` one is hard even to type or search for.

The fix is a straight rename on the template class. I'm giving each field I can identify a name that reflects how it is used: `m_nMapID` for the prefab number, `m_nLaps`, `m_nTasks`, `m_szTaskTexts`, `m_nRewards` and `m_nMapType`. Elsewhere the template also gets `m_nRoadID`, `m_szName`, `m_szIcon`, `m_fPlayerStart`, the AI and car arrays, and so on. I'm leaving `abx` and `acd` alone because I can't yet say what they hold, and a wrong descriptive name would be worse than an opaque one. I considered wrapping the old fields in properties or accessor methods, but a rename touches fewer concepts and keeps the table initialisation as plain field assignments.

Because these are public fields, every reader has to move together. In this file that covers map and path loading, the lap label, task flag allocation, the result screen, the prompt loop, the reward loop and both main-line checks. The map window reads name, icon, type, laps, opponent count and conditions. The bike setup reads the start position and rotation. The template manager's lookup compares the id, and its table assigns every field. Other files probably reference these fields too, so I'll let the compiler find any leftover use rather than trust a text search, especially for the non-Latin names.

Behaviour must not change. The reward loop still bounds on the reward array's length while indexing `m_nTaskResult`, which is sized from the task array. The existing comment says the goal list must not be longer than the task list, and that constraint carries over under the new names. The map window still guards the condition text by the task array's length. The first template still has empty task, text and reward arrays, so zero-length loops stay zero-length. The Chinese comments in the table sit above fields they don't obviously describe. I'll leave them alone for now, but they deserve a later look, since they could mislead someone reading alongside the new names.

One thing to watch: any code that reflects over field names or serialises the template by name would break silently. That probably doesn't exist, since the table is built in code, but it's worth a quick check.

For verification, a clean build is the main gate. After that, loading a level should instantiate the same Map prefab and all six Path objects with identical log text. The lap label should show the same denominator, task prompts should fire with the same colored text, and reward icons and values should be unchanged. Main-line maps (type 1) should still skip the gift pack offer after the reward loop. In the map selection screen, names, icons, type labels, lap counts, driver counts (opponents plus one) and the "前三名可通关" fallback should all match what they show today.